When company business types are requested with a language code in upper or mixed case, such as "DE", the result comes back with English code and description text, even though a German translation exists. The language filter on the query already ignores case, so the item passes the filter and then loses its own translation when the text is picked. The translated code and description should be chosen case-insensitively in both places they are built, so callers get the language they asked for whatever the case of the code.

In both methods that build CompanyBusinessType items, the code and the description are each chosen from business.trans by comparing o.language.ToLower() to lang, while lang itself is used as passed in. According to the existing comment, the query filter lowers lang before comparing. So a request with "DE" keeps the business row, but the in-memory lookup compares "de" to "DE", finds nothing, gets null, and falls back to the "en" translation. The existing comment describes exactly this mismatch, so the cause is clear: only one side of the comparison is lowered.

The smallest fix that matches the filter is to lower lang in the four lookups: code and description in each of the two methods. I could lower lang once at the top of each method, but that would change the value used by any other code that reads lang there, including the query filter, which I would then need to check. Lowering it inline keeps the change local and mirrors the rule the filter already uses. The comment above the first lookup, which describes the current mismatch, has to be rewritten to say that the comparison is now lower-cased, like the filter. The English fallback stays as it is, and code and description still fall back separately. A null lang would throw on ToLower, but the filter probably already lowers it, so I do not add a new failure case; it is still worth a quick look.

A test should call both methods with "DE", and with a mixed case such as "De", against data that has a "de" translation, and check that the German code and description come back. A second case should use a language that has no translation and confirm the English fallback still works.